The return-goods detail view silently loses lines. A detail line only appears when its department, goods class, Catalog33 and Catalog34 each resolve at all eight tree levels. A department or class that sits higher in its tree, or that has a level ID pointing at no row, drops every line that uses it. Totals in the view then come out lower than the approved bills. Every approved line should still appear. Where a level cannot be resolved, that level's name should be empty rather than the line vanishing.

Right now this view builds its query as a chain of inner joins. From the return-goods header it joins InStore and Dept. It then joins eight more Dept aliases, aDept1 to aDept8, each matched on the department's TreeDeep1ID to TreeDeep8ID. The same pattern repeats for GoodsClass and for the Catalog33 and Catalog34 hierarchies on Goods: each base join is followed by eight level joins on TreeDeepNID. The comment above the department level joins says this outright: if any of the eight level IDs fails to match an existing row, the whole detail line is dropped, and the same holds for the other three chains.

That is the cause of the missing lines. A node that is not at the deepest level probably has nothing valid in its deeper TreeDeepNID fields, so an inner join on those levels cannot match. The line's join to the department, class or catalog itself is fine; only the level lookup fails. Because the filter is an inner join rather than a WHERE clause, nothing in the output shows why the line went missing.

My fix is to make the 32 level joins left joins and leave every other join alone. The level aliases only supply names for the hierarchy columns; they are decoration on a line that already exists, so a missing level should give a null name, not remove the row. I considered switching every join in the method to left joins. But the base joins to Dept, GoodsClass, Catalog33, Catalog34, AccountingUnit, Staff and the rest are a different matter, and I keep them inner here. I also considered filling the unused TreeDeep fields with real IDs in the data. That would push a reporting concern into the master data and still break on the next bad row. I update the comment so it says the level joins are left joins and that a missing level leaves the line in place with a null name at that level.

On edge cases, each level join matches on the target's ID, which should be the primary key. A left join therefore adds at most one row per line and cannot duplicate detail lines. The inner joins that follow the level joins, such as AccountingUnit and Staff, and the later joins off Goods hang off aReturnGood, aGoods or the chain bases, not off the level aliases. A null level row therefore does not cascade into dropping the line. What still needs a look is any WHERE condition or parameter filter elsewhere in the method that tests a level alias's column. Such a test would quietly turn the left join back into an inner one and undo the fix. I also want to check the select list and any consumer of this view. Level name columns can now be null, and something downstream may assume they are always filled.

Nothing else in the file has to change for the joins themselves. The filter on the bill state stays as it is, so only bills in state 已审核 appear. I will still confirm that callers grouping by level names cope with a null group.

A test should set up an approved return bill whose department sits at a shallow depth, with its deeper TreeDeepNID values pointing at no row. It should assert that the line now appears, with names filled for the resolved levels and null for the rest. It should do the same for a goods class, a Catalog33 node and a Catalog34 node. A fully resolved eight-level case should still produce exactly one row per detail line with the same values as before. A bill in a state other than 已审核 should still be excluded.